CatController has two small readability problems. The number of cats to attract is held in a variable with the vague name `num`. The speech bubble instantiation also carries a redundant `(GameObject)` cast. Clean both up so the code reads clearly, with no change to behaviour.

In the attract routine, `num` holds either the explicit `count` argument or `decoparts.attractsWhenCall` when no count is given. It is passed to GetNearFreeCat along with the exclude list and `far`. The name says nothing about what the number means, so I'm renaming it to `attractCount` and updating its single use. It is a local variable, so nothing outside the method depends on it.

In SpeechNoLabel, `m_SpeechPrefab` is instantiated and then cast to GameObject. This is probably redundant because the field is likely typed as GameObject, so the generic Instantiate overload already returns that type. I still need to check the field's declaration before dropping the cast. If it turns out to be typed as Object, the cast has to stay. Neither edit changes runtime behaviour, so no new test is needed. Compiling cleanly is the main check.